The name box in Lane_GUI's report and picture dialogs opens the on-screen keyboard when clicked, and the keyboard's own Enter key accepts the name. A physical keyboard's Return and Escape keys, however, are probably not honoured while that keyboard is up. Return should accept the typed name, and Escape should close the keyboard and leave the name as it was. Users with a real keyboard expect this, and other keyboard popups seem to behave this way already. The existing test should also cover the Escape path, so a cancelled edit can never silently change the name.

Event_txtUser_Click remembers the box's text, then opens a KeyboardPopup aimed at m_txtUser. Each key touched shows in the box straight away. When ShowDialog returns, the text is put back to what it was before, and the typed text is kept only if the result was OK. The only way to get OK today is the keyboard's own Enter key. A physical Return or Escape probably does nothing to close this dialog. KeyboardPopup.Manager appears to close its keyboards on those keys, but this box builds the popup itself and skips that handling.

The fix belongs at the point where the box shows the popup. I will subscribe to the keyboard's KeyDown event and set DialogResult to OK on Return and to Cancel on Escape. Setting DialogResult on a modal form closes it, and the existing code after ShowDialog already handles both outcomes. This keeps the change local rather than changing KeyboardPopup for every caller. I will also update the summary comment so it names both keys.

The test, TheNameBoxShowsEachKeyAsItIsTyped, needs a second session. After "hi" is accepted, it will invoke OnClick on the inner TextBox to open the keyboard again. The timer tick then touches "h" and invokes OnKeyDown with Escape on the keyboard form. The final assertion is that _UserString is still "hi".

This means the timer can no longer dispose itself on its first tick. It stays alive until both sessions are done. The tick uses whether `changed` has been set to tell the two sessions apart, and an `escaped` flag so Escape is sent only once.

There is one edge case to handle. A keyboard that is closing may still be visible for a tick, so the tick must skip any keyboard whose DialogResult is no longer None. Otherwise it could type into a dialog that is already closing.

If Escape fails to close the dialog, the next tick falls through to the Enter touch. That accepts the edited text, so the final assertion fails instead of the test hanging.

The test should pin down three things: typed keys appear at once, Enter commits "hi" and raises UserStringChanged, and Escape after typing leaves the name unchanged.